Two faults in the HTTP request helper. First, a request addressed by a configured id from DBConfig.xml works once and then fails with "请求失败，请求地址非正确地址". Second, certificate-backed requests try to load the certificate from the password setting instead of the certificate file path. Both should work reliably.

When a request names a target by id, the code resolves the server address through map_key_outsider.getWithClearKey(strUrl). Judging by its name, that read probably deletes the entry from the cached config map. The first call succeeds, but any later call with the same id finds nothing and returns the "请求地址非正确地址" error. The fix is a plain get. I don't want to re-read the config on every call, because the map is meant to be cached. A test should send the same id twice and expect both calls to succeed, and an unknown id should still return the error.

In the certificate branch under isUseCert, the file path is built from AppDomain.CurrentDomain.BaseDirectory plus AppSettings["sslcert_password"]. It should use "sslcert_path". The password setting still goes to X509Certificate2 as the password.